After event markers are re-sorted by time on the chart, each annotation gets a fresh tag, but its cursor keeps its old one. The two then no longer match, so code that pairs a marker's annotation with its cursor by tag can fail. Both should always carry the same tag.

Right now, after events are added or removed, eventListWithAnnotations is sorted by eventData.Datetime. Each annotation.Tag is then set to 13001 plus eventData.databaseID. The comment even says the cursor tags are left alone. So any cursor whose old tag differs from the new value is out of step with its annotation. EventType is a struct, so indexing the list returns a copy. That is still fine here: annotation and cursor are chart objects held by reference, so setting Tag on them through the copy changes the real chart objects. I set cursor.Tag straight from annotation.Tag instead of working out 13001 + databaseID a second time. That way the two are equal by construction. One thing still needs a look: whether any entry can have a null cursor, since this would then throw. They are probably always created together.

I'm also moving the EventType declaration out of this file. Every use of it still has to resolve to one definition, so I need to check where it ends up. A test should add events out of time order, trigger the re-sort, and check that every entry's cursor.Tag equals its annotation.Tag and 13001 + databaseID. It should also check that removing an event takes both its annotation and its cursor off the chart.